The "best equipment" (auto-equip) command misbehaves because the table that maps each slot it lists to the slot where the winning item should go is never set up. Auto-equip should put each chosen item back into the slot it was picked for.

Right now `soubi_type_tbl2` is declared but given no value, so it stays null. The comment ties its use to `soubi_list_set_sub` and `item_soubi`, which probably index it to turn a listed slot into a target slot. With no array, that lookup probably fails or has nothing to read. The slot arrangement is already set out in `soubi_idx_tbl`, which has five entries for slots 0 through 4. Each slot's best item belongs in that same slot, so the mapping is the identity {0,1,2,3,4}.

I considered dropping the lookup and passing the slot number straight through. Keeping the table is the smaller change: callers stay the same, and it can later hold a different mapping if one is needed.

Slot 2 shares slot 3's storage in `soubi_idx_tbl`. I should check how `item_soubi` deals with that so the two slots don't conflict.

A test should run best equipment for one member and check that every slot, 0 through 4, gets its winner and that nothing ends up in another slot.